The specific-date sales report takes a searchD date, yet its sumOfKilos figure always shows the kilograms sold today, whatever day is requested. The kilo total should cover the requested day, like the rest of the report, so that looking at past days gives correct weights.

Right now the action sets dt to DateTime.Now.Date. The sumOfKilos subquery compares DbFunctions.TruncateTime(ledD2.ledger.logDate) to that dt, not to searchD. The other figures follow the requested day, but the kilos stay fixed on the server's current date. The dt.AddDays(1) call also does nothing, because its result is thrown away. The fix is to compare the truncated log date with DbFunctions.TruncateTime(searchD). That matches how a requested day should be filtered, and it ignores any time part that searchD carries. I'll also drop the comment that warned about this. dt is left in place for now. It probably has no other users here, but that still needs a look before deleting it.

The range report in the other controller has the same flaw, and it gets the same fix with startDate and endDate bounds. A test should read specificDate?searchD for today before and after a known sale and check that the kilos delta matches the sale. Ideally a second test requests a different day and checks that its kilos don't include today's sales. Because these reports sum the whole shared database, the tests have to run one at a time.